The Lua binding class for UIPointTarget is hard to read because its local variable names mislead. Every property getter holds the cast UIPointTarget in a variable named as if it were a named GameObject. The equality function names its first operand `obj` and its second `lhs`, then compares them in reverse order, so it reads as if the sides were swapped. Someone maintaining these bindings should be able to trust the names. Lua scripts should see exactly the same results as today.

Each getter in UIPointTargetWrap does the same thing. It reads argument 1 with ToLua.ToObject into the outer `obj`, casts it to UIPointTarget, reads one field or property, and pushes it back to Lua. This covers target, gameCamera, uiCamera, disableIfInvisible, destroyWithTarget, offset and isVisible. The cast result is stored in a local called `gameObjectNamed`. Nothing in these functions deals with a GameObject or a name, so the identifier tells a reader the wrong type. Anyone scanning the file for GameObject handling will land here for no reason.

The equality function has a related problem. It reads stack slot 1 into `obj` and slot 2 into `lhs`, then evaluates `lhs == obj`. So the variable called left-hand side actually holds the right-hand operand, and the expression puts it on the left. The result is probably the same either way, because UnityEngine.Object's overloaded == compares the two objects, including the destroyed-equals-null case, without caring about order. The comment above it explains that overload and the cast-throws-into-Lua-error behaviour. The code under that comment should read as plainly as the comment does.

I will rename and nothing more. In the equality function, slot 1 becomes `lhs` and slot 2 becomes `rhs`, and the comparison becomes `lhs == rhs`. That matches the order Lua passes operands to __eq and keeps the slot numbers in line with the names. In every getter, the cast local becomes `uIPointTarget`, the lower-camel form of the type name, so each getter names the value for what it is.

Calling the local `obj` would be tempting, but `obj` is already the untyped variable the getters assign at the start of the try block. It is probably used in the catch to build the error message. Reusing the name would clash. A short name like `t` would also clash in spirit with the `target` locals. The type-derived name avoids both problems and is the same in all seven getters.

The behaviour must not change. The casts stay where they are, so a non-UIPointTarget argument still throws inside the try and becomes a Lua error as before. The Push, PushSealed and lua_pushboolean calls stay untouched, including the Camera-is-sealed path and the Vector3 copy noted in the offset getter. `result = 1` stays as it is. Setters or other functions elsewhere in this class may use the same misleading local name. That still needs a look, and if they do, they should get the same name for consistency, while any code that depends on the stack layout is left alone.

A test should show that nothing observable moved. From Lua, comparing two references to the same UIPointTarget should give true. Two different instances should give false. A destroyed instance compared against nil should give true, whichever side it is on. That last case guards against the rename accidentally changing the overload or operand handling. Each getter should return the current field value for a known instance. Passing a non-UIPointTarget as the first argument to any getter should still raise a Lua error rather than crash or return nil.